The user-config update test only sets a hand-built one-column layout, so nothing checks that applying the MSN theme to a user produces the theme's expected layout or that a multi-row layout survives saving through Users.UpdateUserConfig and reading back.

The test in Spaces.Tests renames the user, sets Title, Theme = "msn" and EnableDisk = false, then assigns a fresh UserLayout whose Layout is "OneCol" and calls Users.UpdateUserConfig. Afterwards, of the layout, it asserts only the name. That shows a flat string round-trips, but it never exercises the theme path. Setting Theme to "msn" while keeping a layout built by hand means nothing confirms that the layout MsnHelp.SetMsnTheme gives a config is what gets stored.

I plan to drop the manual layout and call MsnHelp.SetMsnTheme(uc) before saving. After reading back, the test should pin the layout name "ClassicThreeCol", a Rows count of 3, and that the first cell of the third row holds the module "TestPlug". Checking a nested module name catches persistence that keeps the layout name but loses rows or cells. The test relies on SetMsnTheme producing exactly that structure, and I still need to confirm this in MsnHelp.